In the Hag's gold transfer, convertgold is set to 1 and then checked against 1 before being given its real value. That check is always true and only adds noise. The step should be computed directly, with no change to how much gold moves each frame.

Right now, when the player's gold is above levelexp squared, the Hag declares convertgold as 1. It then tests whether convertgold equals 1, which is always true, and inside that branch it sets convertgold to Mathf.RoundToInt(targetgold * 0.01f + 1.0f). The step is then taken from gold and added to goldhag. The starting value and the check do nothing, so the code reads as if some other path exists when none does. I'll declare convertgold and initialise it straight from the rounded expression, and keep the existing comment about the step of 2 for targetgold 100 and the possible overshoot.

The behaviour stays the same. The threshold comparison, the rounding and the transfer are not touched. The overshoot of up to step minus 1 coins past the threshold remains, and that belongs in a separate issue, not this cleanup. The same kind of always-true wrapper, or redundant initial value, probably turns up in other scripts too and should be collapsed in the same way. A test should check that with targetgold 100 and gold above levelexp squared, one frame moves exactly 2 coins from gold to goldhag.